Upgrading a session to include more participants sends the wrong request body. The participant list is wrapped in the upload element instead of an upgrade-session element, so the server probably treats it as an upload or rejects it. The body should identify itself as a session upgrade.

UpgradeSession in McpBody building opens Element.UPLOAD, writes IN_PARTICIPANTS with one IN_PARTICIPANT entry per URI, then closes UPLOAD and flushes. The outer element is UPLOAD, so the body says "upload" while carrying a participant list. Only the wrapper is wrong; the inner participants block and the null-safe loop over uriList are fine and stay as they are. I'll wrap it in a dedicated IN_UPGRADE_SESSION element, opening and closing with the same value so the tags stay balanced. Reusing some other existing element would only move the mismatch.

Element probably has no IN_UPGRADE_SESSION yet, so it needs adding along with its wire tag name, and that name must match what the server expects. A test should build the body for a few URIs and for a null list, and check that the outer element is the upgrade-session tag, that it is closed properly, and that the participants nest inside it.